Scripted player animations should always hold the player still and block input for as long as they play. Today each scene script has to opt in with extra arguments, so a caller that forgets them can let the player drift or act mid-animation.

In the ghost scene, the touch-switch call passes `"wei_touchSwitch_left"` with an empty callback, plus `playerForceStopControl: true` and `xSpeed: 0`. A second animation call, whose callback sets `GameStateManager.CurrentState` to Playing and turns `mainCharacterController.run` back on, also passes `playerForceStopControl: true`. These flags are boilerplate that every caller has to remember. Centralising the behaviour in the animation call itself, rather than in each scene, removes that chance of mistakes. That work happens in the player commander, so these call sites must drop the arguments or they will probably stop compiling.

I leave the callbacks and the surrounding logic alone: `healthCenterCollider` is still disabled, and the state and run flag are still restored in the callback. Other scene scripts that pass these named arguments probably need the same cleanup, and I need to check them. A test should confirm that during either animation the player neither moves horizontally nor accepts input. It should also confirm that control returns once the callback restores the Playing state.